The pipe client code hardcodes a 5000 ms timeout in several places: waiting for a response on the pipe, connecting to the named server pipe, and connecting to the killswitch pipe. Changing the timeout means finding and editing each literal, and they can drift apart. All of these should take one shared value so the timeout is set in a single place and stays consistent.

Right now the literal 5000 shows up four times. It is the delay in the Task.WhenAny race against the read task, the number in the TimeoutException message, and the argument to ConnectAsync for both the named-server client and the "zenravel_killswitch_pipe" client. The exception message also interpolates the literal, so it only stays accurate while someone remembers to edit both spots together. I'm going to add a TimeoutMilliseconds constant to Consts and use it at every one of these sites, so the connect waits, the response wait and the reported message all come from the same value. I could have used a per-call parameter, but I'm not doing that. Nothing here needs different timeouts per call, and a constant keeps the call sites unchanged.

Behaviour is the same as long as the constant is 5000. The constant has to be an int, because it is passed to both Task.Delay and ConnectAsync. One existing issue is not touched by this change: on timeout the read task is abandoned rather than cancelled, as the comment says. A test should check that a non-responding server triggers the TimeoutException and that its message contains the configured value. It should also check that a missing pipe fails the connect after about the same interval.